When toggle button fields have non-simple export values and some widgets share a value, their on-state names are wrong: a name like "1" should point at the Opt entry holding that widget's value, but after a repeated value it points at a different entry. Readers then show or report the wrong selection. Each on state should resolve to the matching Opt entry.

In the complex-export branch I build an Opt array with one entry per item, indexed by optIndex. I give each widget an on-state name from complexNames, so widgets with equal values share a name and toggle together. The name, though, comes from a separate counter i that only goes up when a new distinct value appears. The on-state name is meant to be an index into Opt, and the two only agree while no value repeats before a new one. For values A, B, A the counter and the first-occurrence index are both 0, 1, 0, so the existing comment example hides the bug. For A, A, B the counter gives 0, 0, 1, but Opt[1] is probably A, not B.

The fix is to store optIndex, the Opt position of the first widget with that value, which lets me drop i. I keep the dictionary because equal values still need to share one state. I reword the comment to say "the Opt index of the first one". The Office-side file builds Opt with i and has the same distinct-value counter j, so it gets the same change. A test should use A, A, B and check that the states are 0, 0, 2 and that each names an Opt entry with the matching value.